This entity's Products navigation gathers the wrong rows. Its filter matches products on their Unit foreign key rather than on the key that links a product to this entity. Related products should resolve through the correct product relationship so that lists and navigation show the right items.

Right now the lazily built `___Products` collection is typed on `LightSwitchApplication.Product`. Its predicate compares `e.Unit_Product` with `this.Id`. That key is the product-to-Unit relationship, so any product whose unit id happens to equal this entity's id gets pulled in. The correct key is probably `Product_SystemParameter`, which links a product back to this entity, so I switch the predicate to compare that.

I also change the generic argument to the unqualified `Product`. Inside `LightSwitchApplication.Implementation` that resolves to the implementation-layer `Product` class, which now exists. The collection then holds the same kind of entity object as the rest of the implementation code. I still need to check that this `Product` actually exposes `Product_SystemParameter`, and that the `Products` property and the field type agree.

A test should pin down that products tied to a different Unit whose id coincides with this entity's id are excluded, and that only products pointing at this entity appear.